Copying a BlockRec silently loses or corrupts data. The deep copy constructor leaves ConcreteSlope, concreteintercept_m, BlockFlags and BRARIVOVersion at their defaults. Both the copy-from-source path and Update fill ConcreteSlope with the source's StoneSlope instead of its ConcreteSlope. Update also does not carry over concrete_density, and it sets Blktype on the instance it is called on rather than on the record being written to. Any block that is cloned or updated should come out with the same concrete, flag, version and type values as its source, so that later calculations match what the user entered.

There are three ways to copy a BlockRec, and they disagree. The copy constructor copies the slope and intercept pairs for the plain and stone cases, but its doc comment openly says it skips ConcreteSlope, concreteintercept_m, BlockFlags and BRARIVOVersion. A copied block therefore has no concrete line, no flags and a default version. The other copy path does copy concreteintercept_m and BlockFlags, but it assigns source.StoneSlope to ConcreteSlope, and a comment next to it states that as intended. Update makes the same ConcreteSlope mistake. It also never copies concrete_density, even though it copies concrete_cg and concrete_vol next to it. And its plain Blktype assignment changes this object instead of original, which its summary also admits.

I think all of these are copy slips that got written up as behaviour rather than deliberate design. A concrete slope taken from the stone slope gives a concrete line with the wrong gradient paired with the right intercept. A missing concrete density leaves the concrete mass inputs incomplete. The simplest fix is the honest one. Each method copies every field from its matching source field, and the comments are rewritten to say so, so the wrong behaviour is no longer documented as intended. I could route all three paths through one shared helper, but I'm keeping the change small and local so each method stays readable next to its current field ordering.

On edge cases: the constructor's null-source behaviour stays as it is, with every field left at its default. I'm only adding assignments after that check. Update still resets the centre of gravity to half the depth, and I'm leaving that alone. Callers that relied on Update changing Blktype on the receiver instead of on original will see different results. I need to look for call sites where the receiver and original differ. Where they are the same object, nothing changes. I also need to check whether anything depended on ConcreteSlope mirroring StoneSlope, for example an old data format that never stored a separate concrete slope. That data would now carry a default slope, which may need a migration default.

Tests should build a source with distinct values for StoneSlope and ConcreteSlope, plus concreteintercept_m, BlockFlags, BRARIVOVersion, concrete_density and Blktype. They should then check that the constructor, the copy method and Update each reproduce every one of those values. For Update, the test should also confirm that the receiver's Blktype stays unchanged when the receiver is a different object from original.